The dictation overlay still speaks the old vocabulary. It calls its modes Polish and Clean, and its states Recording, Transcribing, Polishing and Pasting. The rest of the app now uses Verbatim, Clean and Raw for modes, and Listening, Recognizing, Cleaning and CleaningVerbatim for states, matching the labels people see on F7, F8 and F9. The overlay should follow the current names, so it builds against the pipeline and its comments agree with the UI. Its behaviour must not change: the same steps, key hints, redo suggestions and timers as before.

The overlay window tracks the last mode in `_mode`, which defaults to `DictationMode.Polish`, and the current state in `_status`. Several places compare against `DictationStatus.Recording`: `ShowHeard`, which drops late partials, the two-argument `ShowStatus` branch that resets the listening clock, the working-stopwatch restart check, and `Tick`. The single-argument `ShowStatus` guesses the mode from the state: Polishing implies Polish, and Pasting after Clean implies Verbatim. The redo tip and the key-hint loop use Clean and Polish, and the step list branches on Clean. The pipeline and the `Ui` strings already switch on Listening, Recognizing and Cleaning. In `Ui`, `Verbatimming` is becoming `CleaningVerbatim` and `DictationPhase.Recording` is becoming `DictationPhase.Listening`, and the controller tests use `DictationMode.Raw`. So this file no longer lines up with the enums it uses, and it has to be brought into line.

The risk is that "Clean" changes meaning. In this file's old code, `DictationMode.Clean` is the mode with no cleanup: it shows only the recognize step and its redo points to Polish. Under the new names that mode is `Raw`, and `Clean` is the old Polish. A plain find-and-replace in the wrong order would fold both into one value and quietly flip the logic. I have to move the old Clean to Raw first, then Polish to Clean. After that I check each site by what it means, not by spelling.

Going through each site by meaning: the default `_mode` becomes `Clean`, since it was the cleanup mode. The inference becomes (Cleaning, any) giving Clean, and (CleaningVerbatim, Raw) giving Verbatim. `ShowRedoTip` sends Raw to Clean, and sends both Clean and Verbatim to Raw. The key-hint order stays Verbatim, then the cleanup mode, then the raw mode, which is now Verbatim, Clean, Raw and matches the F7/F8/F9 defaults the hotkey tests expect. In the step list, the raw mode keeps its single recognize step. The second step is `OverlayStepVerbatim` during CleaningVerbatim, or for Verbatim outside Cleaning, and `OverlayStepClean` otherwise. `doneCount` stays zero only while Recognizing, and `Math.Min(1, steps.Count - 1)` still keeps a single-step list on recognize. The working stopwatch still restarts only from null or Listening, so Recognizing, Cleaning and CleaningVerbatim share one running total.

I am keeping the resource names `Ui.OverlayStepRecognize`, `OverlayStepClean` and `OverlayStepVerbatim`. They already read correctly under the new vocabulary, so renaming them would only spread the change wider. The comments need the same care as the code. The ones about "Clean shows only the recognize step" and "Clean points to Polish" would be actively misleading if left alone, so I am rewriting them to name Raw and Clean in their new senses.

There are edge cases where the comparison semantics matter. `ShowHeard` must still accept partials only while Listening and visible. The two-argument `ShowStatus` must still leave `_mode` alone on the Listening branch and set `_status` only after the restart check, because that check reads the previous value. `Tick` must still update the clock only while Listening. None of these conditions change shape; only the enum member changes.

Other files also refer to these members, probably the tray and app wiring and the `Ui` label switches. They still need a look so nothing keeps an old member name. As for tests, the controller and hotkey tests already pin the new vocabulary. For the overlay itself, a useful test would pin the mode inference: CleaningVerbatim after Raw shows Verbatim, and Cleaning shows Clean. It should also pin the redo target, where Raw suggests Clean and Clean or Verbatim suggests Raw, and the step list, where Raw has one step and Clean while Cleaning shows recognize plus clean.